Resuming held calls fails when any open conversation has no audio/video modality, such as an instant-message-only chat. That conversation causes an error and can stop held calls from being resumed. Conversations without audio should be ignored so that every held call is still resumed.

RetreiveCall copies lync.ConversationManager.Conversations into a list and loops over all of them. For each one it indexes c.Modalities[ModalityTypes.AudioVideo], first to log the state and then to compare it to ModalityState.OnHold. The doc comment admits there is no ContainsKey check. A text-only conversation probably has no AudioVideo entry, so the indexer throws. That aborts the loop, and held calls later in the list are never resumed.

I want to skip non-audio conversations at the top of the loop with IsAudioConversation(c), which should wrap the ContainsKey check. The logging line indexes the modality too, so the guard has to come before it and not only before the state test. I still need to confirm IsAudioConversation checks the key and not something narrower. I'll also update the comment. A test should mix a text-only conversation with held audio calls and check that every held call is resumed and nothing throws.